In the detail grid, pressing Enter always copies the selected goods-list row into the current detail row, even when the goods list isn't open. Whatever the user typed by hand, such as a goods name or quantity, gets overwritten. Enter should pull in the goods row only while the goods list is showing. Otherwise it should leave the typed values alone.

Right now dgvDetail_KeyDown reacts to any Return key by calling GetGoodsCurrRowValue, which copies the current row of dgvGoods into the current detail row. It never checks whether the goods list is visible. Say the user types a name, price and quantity directly and presses Enter with no list open. Whatever row dgvGoods last held, possibly a stale one, replaces the typed values. The fix is to gate the call on dgvGoods.Visible. The list's visibility is exactly the signal that the user is choosing from it. I'd rather not clear the goods selection or guard inside GetGoodsCurrRowValue, because the key handler is where the intent is decided. I'll update the comment to match.

The test needs to pin down both sides. First, it types 铅笔, a price and quantity 3 into row 0 with a goods record present, presses Return, and asserts that the name and quantity survive. Then it moves to row 1's GoodsNo cell and clicks it through dgvDetail_CellClick, which probably brings up the goods list. It presses Return and asserts that 本子 lands in GoodsName.